Singleton lookups across the gameplay scripts are written in a long, inconsistent form: the player, pushables, terrain blocks, camera, shadow, aim code and HUD code spell out the generic singleton base type every time they fetch the terrain database, level manager, sound and music managers, camera controller, pushable helper, HUD or player. The same file mixes this with the shorter form already used for the game manager. Callers should reach each singleton through the class itself, so the code is easier to read and consistent. Runtime behaviour must not change in any way.

Today the Player script fetches its collaborators with calls like MonoBehaviourSingleton<TerrainDb>.Get(), MonoBehaviourSingleton<LevelManager>.Get() and MonoBehaviourPersistentSingleton<SfxManager>.Get(). Yet in the same file, unchanged code already writes GameManager.Get().prefabs. So there are two spellings for the same kind of access. The long one repeats the base type at every call site and hides the thing that matters, which is the manager being reached. Pushable, TerrainBlock, AutoTiler, PushableHelper, MovableTerrainBlock, PlayerAimIndicator, PlayerShadowV2, PushableManager, AimAssist and CameraController use the long form too.

The short form works because C# lets a static member declared on a base class be reached through a derived type name. Player is declared as MonoBehaviourSingleton<Player>, and CameraController and PushableHelper follow the same pattern. So Player.Get() and CameraController.Get() bind to the same static method as the long form, with the same type argument. The same holds for TryGet(), both the plain one that returns the instance or null and the overload with an out parameter. For SfxManager and MusicManager, the inherited Get comes from MonoBehaviourPersistentSingleton. The compiled call is the same method, so nothing about lifetime, persistence or lookup order changes. The lazy caching in the tdb properties and in the _cc getter stays as it is. Only the expression that fills the cache changes.

I considered adding a static Instance property to each manager, or wrapping the lookups in helper methods. Both add surface area and more places where behaviour could drift from the base implementation. Writing T.Get() uses what the base class already offers and matches the GameManager.Get() style the codebase already has. Some analyzers flag static access through a derived type as a style warning. I accept that, because here the derived-type form is the point: the base is a generic that exists to be addressed through its concrete subclass.

There is one real risk. If any of these classes declares its own static Get or TryGet, the short form would bind to that member instead of the inherited one and could change behaviour silently. I still need to check TerrainDb, LevelManager, SfxManager, MusicManager, CameraController, PushableHelper, GameplayHUD and Player for such members. The compiler also catches any type that does not actually derive from a singleton base, because T.Get() would then fail to resolve, so a clean build is meaningful. SceneComponentList<...>.Get() calls, such as the TeleportFollowerList and DamageableList lookups, belong to a different base and need separate thought, so I leave them alone here.

The sweep has to cover every file with the long form, not only Player. Otherwise the inconsistency just moves elsewhere. That means Pushable's cached tdb, the floor check and fall distance, and the landing sound. It also means TerrainBlock.OnEnable, AutoTiler, PushableHelper.EnableBlockers, MovableTerrainBlock's resume check, PlayerAimIndicator's teardown-tolerant TryGet, PlayerShadowV2, PushableManager's HUD fetch, AimAssist's self-exclusion and CameraController's Start and room-transition checks. Each null-tolerant TryGet has to stay a TryGet, so that teardown and missing-player paths keep working.

There is no new behaviour to test, so the checks are about unchanged behaviour. The project must compile without new errors. A level run should still play entrance, camera-rotate, probe, teleport, fall and push sounds. Teleport should still swap the music dual and snap to the terrain cell. The aim indicator should shut down cleanly when the sound manager is already gone. The shadow and camera should cope with the player being destroyed.